On the triangle homework form, choosing a difficulty level in the level list does nothing. No question is built and the countdown never starts. Picking a level should set up the exercise as it was meant to. The other homework forms have the same problem, so the fix needs to be consistent across them.

The handler Niveau_SelectedIndexChanged holds all the per-level setup. For index 0 it starts the chrono, reads the start time from SubItems(2) of ListView4 row 0, and builds the triangle question. The trouble is that it has no Handles clause. Unless something wires it up with AddHandler, changing NiveauFait's selection never calls it. Probably nothing does, since the level list sits inert.

I could add an AddHandler call in the form's load or constructor. Declaring Handles NiveauFait.SelectedIndexChanged is the simpler and more idiomatic choice for a WithEvents control. It also matches how the other homework forms are being fixed, and Conversion's doc comment drops its note about needing AddHandler. I still need to check that NiveauFait is declared WithEvents in this form, and that no AddHandler exists elsewhere, because that would make the handler run twice.

A selection of -1 still falls through every branch and changes nothing. A test should select each level and confirm that Chrono and the question get filled in.